Apps keeps its own static field and lazy scene search for Instance, separate from the shared type-keyed cache its other lookups use. Two caches for one object can drift apart. Apps.Instance should resolve through the same cache as every other found object, with unchanged behaviour for callers.

Right now Instance lazily fills `_instance` with FindObjectOfType(typeof(Apps)), and Awake sets `_instance = this`. The class also has a static `_found` dictionary keyed by System.Type, plus a generic `Find<T>()`. That helper is probably doing the same lazy search-and-cache for other types. So Apps is cached in a parallel place with its own copy of the null-check-then-search logic. I'll drop `_instance` entirely, make the Instance getter return `Find<Apps>()`, and have Awake write `_found[typeof(Apps)] = this`. That way the early registration lands in the cache Find reads. I prefer this to keeping the field and mirroring it into the dictionary, because one store removes the chance of the two disagreeing.

Edge cases: Instance can be called before Awake, so Find must still fall back to a scene search. If it runs first, Awake simply overwrites the same entry with the same object. `_found` is static, so an Apps destroyed on a scene change can leave a stale entry. I still need to check whether Find treats Unity's destroyed-object null correctly, which the old `_instance == null` check did. A test should pin down three things: Instance returns the object that ran Awake, it finds the scene's Apps when called before Awake, and it recovers after the object is destroyed.